In level mode, finishing the last floor doesn't update the star count unless the score reaches the three-star threshold. So a final floor that lifts the score past the second star still leaves one star. The level then can't unlock the next one, even though the score earned it.

When mindex + 1 passes NowLevelFloor, GameManage stores NowScores and sets GameData.NowLevelStarNum to 3 only if the score reaches LevelList[NowLevelIndex][2]. Otherwise it leaves whatever star count was set earlier. That earlier value probably comes from SetStarFillAmount during play, and the last floor's points never get re-evaluated. On level 1, five floors give roughly 410 points, under the 420 second-star mark. The sixth floor crosses it, but the result still records one star.

I'll add lower tiers after the three-star check. Scores strictly above index [1] give two stars, and strictly above [0] give one. This mirrors the strict comparisons I believe SetStarFillAmount uses, which I still need to confirm. The three-star check stays >= as before. Calling the fill routine itself is an option, but it also drives UI, so explicit tiers are clearer. The test should check that the count is 1 before the last placement. After it, NextLevelBtn should show and the saved level score should record two stars.